In fast mode, picture exports for the same live channel can run at the same time and use the shared live stream together. Concurrent requests for one channel should take the stream one after another, as they already do in non-fast mode, so the frames they read and export are not mixed.

Right now the method takes the _CSLiveStream monitor only inside the FastMode == false branch. There the stream is opened per request through InternalCreateLiveStream, and the Internal*PeekLivePictureAndSave methods call Monitor.Exit on every return path. In fast mode the stream stays open and is shared, but nothing serialises access to it. Several async peek-and-save calls on one channel can therefore read its frame and run the export callback together. The fix is to enter the monitor before the FastMode check, so both modes serialise.

I have to make sure the release still balances. The finally already releases the monitor on the paths the Internal* methods don't cover. I need to check that it also covers fast mode, and that it does not exit twice when an Internal* method has already exited. It probably checks Monitor.IsEntered, but that needs a look. A test should start three fast-mode async exports on one channel with a slow callback. It should assert that all three finish and that at most one callback is ever busy at once.